The Workstation model maps several layout columns as nullable int. These are EstimateLayoutId, SalesOrderReceiptLayoutId, SalesReceiptLayoutId, WebOrderPackingSlipLayout, WebOrderPickTicketLayout and WebOrderReceiptLayout. The other layout references on the same entity, such as SalesPickTicketLayoutId, ReceivingDocPrinterLayoutId and WorkOrderReceiptLayoutId, are nullable long. Layout ids are 64-bit values, so these six columns disagree with the data they hold and with their sibling columns. Reading or assigning them can fail or force casts in calling code. Every layout reference on Workstation should use the same nullable long type, so callers can pass layout ids around without converting them.

Right now Workstation declares its layout foreign keys with three different types. SalesPickTicketLayoutId, ReceivingDocPrinterLayoutId, WorkOrderReceiptLayoutId and WorkOrderTagLayoutId use typeof(long?) with long? properties, and ZoutLayoutId is a plain long. Six others are typeof(int?) with int? accessors: EstimateLayoutId, SalesOrderReceiptLayoutId, SalesReceiptLayoutId, and the three WebOrder* layout columns. Each EntityColumn carries its CLR type, and the property reads it back through GetColumnValue<T> with a matching T. So the declared type decides how the row value is materialized and what callers get.

The cause is probably a mismatch between the model and the schema. The other layout ids are long, so the layout key is almost certainly 64-bit. These six columns were most likely typed int when they were generated or written. When the underlying value is a bigint, reading it as int? can throw a cast error or depend on a conversion. Code that moves a value from one layout property to another also has to convert explicitly. Several other entities in this same update are being brought into line with their database types in the same way. procProductCompanyQty.Id goes from int to long, Api2Cart_Order.TransactionId becomes nullable, and viewEmployeeAssignedStore.EmployeeModifyDate becomes DateTime?. Together these suggest a broader regeneration against the schema.

My fix is to change the six columns to typeof(long?) and their properties to long? with GetColumnValue<long?>. The nullability stays the same. I am only widening int? to long?, so null still means "no layout assigned". I considered leaving the model alone and casting at the call sites, but that leaves the column metadata wrong, and any generic code that reads EntityColumn types would still see int. Making them non-nullable long like ZoutLayoutId would also be wrong. These columns were nullable before and there is no reason to force a value. The WebOrder* columns have no "Id" suffix, unlike their siblings. I am leaving the names alone, because renaming would break callers and is not part of this change.

Widening the type is safe for values. Every int fits in a long, so nothing stored today is lost. The risk is at compile time. Any caller that assigns one of these properties to an int or int? variable, or passes it to a method that takes int, will now fail to compile and needs updating. Call sites that assign an int to the property still compile through implicit widening. Comparisons against int literals keep working. Serialization or binding code that matched on the old int type may need a look.

Beyond this file, I still need to search the project for uses of these six properties and their EntityColumn statics. The likely places are receipt printing, estimate printing, web order fulfillment and workstation settings screens, and those should take long? end to end. If any lookup helper that resolves a layout by id takes int, it should probably take long to match the other layout columns.

A test should load a Workstation whose six layout columns hold both null and non-null values and check that each property returns the expected long?. A value above Int32.MaxValue would prove that 64-bit ids round-trip. The test should also set each property and save it, then read it back, confirming that SetColumnValue and GetColumnValue agree on long?.